The import-error window and similar resizable windows in LorreZo.Control each declare their style a different way: some use WS_OVERLAPPED with WS_RESIZEABLE, some WS_OVERLAPPEDWINDOW, some WS_SIZEBOX, some WindowStyles names. These windows should all get one standard resizable style, so they look and behave the same and the leftover unused usings go away.

ImportErrorRecordWindow declares its style as WS_OVERLAPPED | WS_CAPTION | WS_SYSMENU | WS_MAXIMIZEBOX | WS_MINIMIZEBOX | WS_RESIZEABLE. It also imports LorreZo.Widget and LorreZo.Config, which probably nothing in the file needs. WS_OVERLAPPED is zero in Win32, so it does nothing. WS_RESIZEABLE is a nonstandard name, and I still need to check what it maps to. I will use the same set I am applying to the other resizable windows: WS_CAPTION | WS_SYSMENU | WS_THICKFRAME | WS_MINIMIZEBOX | WS_MAXIMIZEBOX. That gives a sizing border, a caption, a system menu and both boxes. I will not use WS_OVERLAPPEDWINDOW, because the canonical list reads more clearly when every window spells it out the same way.

View, Title, Width=900 and Height=600 stay the same. Dropping the two usings needs a build to confirm nothing depended on them. A quick manual check should confirm the window still resizes, maximizes and minimizes.